Reading an ordinary text file, one that was never compressed, through CompressedFileStream or CompressedMemoryStream should fail cleanly with an IOException saying "could not decompress the data". It must not try to treat the text's first bytes as a huge length and allocate gigabytes. This behaviour needs a regression test so it stays that way.

Compressed data begins with its uncompressed length, and GetUncompressedData relies on that length. A plain text file has no such header, so its first bytes get read as that length. For text starting with "Grü", that comes to about 3.2 GB. The failure we want is the IOException with the message "could not decompress the data", not an out-of-memory error or a long stall. I still need to check that both stream classes reject an implausible length before allocating. Since I am not touching the stream code, the job is to pin this down with a test.

I'll write the test with a real temp file containing umlauts and a CRLF, which is typical of our plain-text output. The test reads that file once through CompressedFileStream, opened with FileMode.Open and FileAccess.Read, and once through CompressedMemoryStream fed from File.ReadAllBytes, so the file path and the memory path are both covered. Each case asserts the exact exception type and message. Like the existing test, it deletes the temp file at the end.